The sales order EDI dialog subscribes to events on its view model when it opens, but never unsubscribes. After the dialog is closed and reopened, older instances still react to those events. Only the open dialog should respond, and closed dialogs should stop listening.

The constructor hooks SalesOrderEDIViewModel_eventOpenCustomerAddLinkedForm and SalesOrderEDIViewModel_eventCloseAddForm onto _salesOrderEDIViewModel. The comment there already says each subscription must be removed on close, or older dialogs would react as well. Nothing removes them today. If the view model outlives the window, which the comment implies, every closed dialog stays reachable through the view model's invocation lists. It keeps handling eventOpenCustomerAddLinkedForm and eventCloseAddForm, which can open duplicate customer forms or act on a window that is already closed.

The fix is to subscribe to the window's own Closed event in the constructor and detach both handlers there. I prefer Closed to Closing because Closing can be cancelled, and the dialog would then lose its handlers while it is still open. A test should open and close the dialog, raise both view model events, and check that the closed instance's handlers do not run. It should also check that a freshly opened dialog still responds.